Many files in the connection design view-model and design-code projects import namespaces they never use. This file pulls in several view-model, row, data-zone and section-selector namespaces that nothing in it references. The clutter hides each file's real dependencies and produces build noise, so the unneeded imports should go without changing behaviour.

This file imports ISConnectionDesignVM.Common, ConnectionDesignFramework.ViewModels, ConnectionDesignFramework.Common, the SectionSelector user-control namespace, ISConnectionDesignVM.Connections.Row and ISConnectionDesignVM.Connections.CommonDataZone, and I believe none of their types or extension methods are used here. What the code does rely on stays: System, ISConnectionDesign.Connections, the framework and its VM namespace, General.Core, the units, the language strings, XML serialization, the property editor, the double_t alias and SteelFrameConnectionElements. I am pruning by hand rather than suppressing the unused-import diagnostic, because suppression hides the clutter instead of removing it.

The risks are subtle. A removed namespace might supply an extension method, and a removed import could be what resolves a short type name, or what causes an ambiguity that now settles on another type. The compiler catches the first. For the second I check that every remaining short name still binds to the same type. Other files get the same cleanup. The NZS weld check also has to match the enum case now called FullPenetration. A test that sends IS load and anchor rows through their view models and back into the table should show that behaviour is unchanged.